When a butterfly spawns and there is no ornament for it to land on, it should keep flying in the open air, moving from spot to spot. It should not sit stuck in place or drop into another state. This keeps the scene lively even without decorations.

The existing test in AnimalTests checks that animals fade out (alpha below 1) and that after a wait no animals remain. After that point nothing covers what a butterfly does when it has nowhere to perch. I want to pin down the wanted behaviour. With no ornament available, the butterfly should stay in StateType.Walk, which is probably the flying state for butterflies, and it should actually travel rather than hover in one place. The state-machine code that picks a landing target still needs a look to make sure it handles a missing ornament by choosing another air point.

The test waits up to 900 for a butterfly to appear. It then steps up to 30 one-unit waits, stopping early if the object goes inactive, and asserts the state is Walk on every tick. It also tracks the lowest and highest x position and requires a spread of more than 2. That catches both a frozen butterfly and one that wanders into some other state.